The find-and-add tree view model gives outside code no way to read its symbols or its grouped list. GroupedSymbols can only be set, and no collection of the symbol view models is available. Views and other consumers need to read both. Grouping also has to keep compiling against the adapter factory's current Create signature.

Today GroupedSymbols has only a private setter. It stores the value in _threadSafeGroupedSymbols and raises property-changed, and the doc comment calls the property write-only for the view model itself. Nothing reads it back. The symbol view models live in _uiThreadSymbolViewModels, and no property exposes them. I'll add a getter that returns _threadSafeGroupedSymbols, and a read-only Symbols property typed as IEnumerable<ILightSymbolViewModel> over _uiThreadSymbolViewModels. That way callers can enumerate the collection but cannot change it.

The grouping call site passes groupedSymbolList to _expandableCollectionAdapterFactory.Create. The factory now probably needs an explicit type argument, so I'll call Create<object>. The null branch stays as it is. When grouping returns null, GroupedSymbols stays null, so readers must handle null. The doc comment above the property still calls it write-only and should be reworded. A test should check that GroupedSymbols returns the adapter that was set, and that Symbols reflects the UI-thread collection.